The garage test suite covers opening the garage and arm unlocking, but two main player flows have no tests. The first is customising a machine: choosing left or right arm weapons, confirming or cancelling the choice, viewing specs, and rotating the model. The second is picking a tournament and moving into the battle scene. We need tests that show OK saves the chosen arm weapons and Back undoes an unsaved change. We also need a test that shows a chosen tournament starts the battle with the right mode, player name, stage and enemy loadout. Without these, regressions in these flows go unnoticed.

The existing tests drive the garage through a script of taps and waits, using the `Open` and `Play` helpers. The last one checks that arm flags end up in `ArmFlag0` and that the flow returns to `ekySelectFlow.GarageSel`. Nothing yet covers the custom screen or tournament selection. I plan to add two facts with the same harness. I prefer driving the real UI over calling garage methods directly because these bugs tend to sit in the button wiring and the sel-flow transitions, not in isolated helpers.

For customising, I seed `EventFlow0` to 101 and `ArmFlag0` to `1 | 2 | 4` so some weapons are unlocked. Then I go OKButton, CustomButton, LeftArmButton, ArrowRButton. After that the flow should be `ArmLSel` and `m_ArmLIndex` should have moved to 1, with `m_ArmRIndex` still 0. The displayed name should be `kySystemMessage.vSystemMessage[32 + 1]`, and the second spec line should start with `mtParams.wepStats[1].hpDamage`. That ties the visible text to the selected index and not just the index field. Tapping OK should persist `OtmArmL0 = 1` and `OtmArmR0 = 0`. The cancel path is the subtle one. If I pick the right arm, step it with ArrowRButton and press Back, `m_ArmRIndex` must go back to 0, the left arm must stay at 1, and the flow must return to `CustomSel`. A test that only checked saving would miss a Back that keeps the unsaved index.

In the same flow I also tap `SpecBuuton` (that is the existing object name, misspelt, so I match it) and check that the spec text starts with `mtParams.otmStats[0].maxHP`. Then I drag on `ModelHit` and assert the model transform's y euler angle changes. I only assert "not equal" rather than a particular angle, because the exact rotation per pixel is a tuning detail I don't want to pin down.

For tournaments I seed `EventFlow0` to 301 and `OtmName0` to "Rex", then open TourButton and expect `m_TourEventNum` to be 3. Choosing `ListButton02` and confirming with `DialogButton01` should show a class label starting with `vSystemMessage[2]`. The scene load is asynchronous with respect to my script, so I poll with one-second waits. I cap it at 20 iterations so a broken transition fails instead of hanging. Then I assert the loaded level is `mtGameScene`.

Finally I read `BelvevexUserOptions.GetGameInfo()` and check the game mode is survival, the player name is "Rex", and the stage is `Garage.m_BattleStage[2]`. I also check the first enemy's OTM and left weapon match `mtMatch.match` at `Garage.m_EnemyList[8 * 2]`. That indexing assumes each tournament has eight enemy-list entries, which I should confirm against the garage code. No production code needs to change for this; it is test coverage only.